The client code still refers to the old namespaces `CarpaClientCommon` and `CarpaServerCommon.Proxy`. Those types now live under `CarpaClient` and `CarpaServer.Common.Proxy`. Files that keep the old `using` directives or fully qualified names no longer match the reorganized layout, and they probably won't compile against it. In this document-navigation code, every reference to the message box, the voucher-type enum and the bill-open state should point at the new namespaces, with behavior unchanged.

This file imports `CarpaServerCommon.Proxy` and `CarpaClientCommon`. It also spells out some names in full. It shows "无上游单据！" or "无下游单据！" through `CarpaClientCommon.GraspMessageBox.Show`, depending on `queryflag`. It compares `vchtype` against `CarpaServerCommon.Proxy.VchType.VchRetail` and `VchOddOut`, then opens those retail and odd-out rows with `CarpaServerCommon.Proxy.BillOpenState.Query`. The shared client and server namespaces have been renamed to `CarpaClient` and `CarpaServer.Common.Proxy`, and the other files in this sweep are being moved to those names as well. So I rewrite the two `using` lines and every fully qualified reference to match.

I could just delete the fully qualified prefixes and lean on the `using` directives. I keep them qualified instead, because this file sits in `CarpaClient.Base` and already imports several namespaces, so a short name like `VchType` or `BillOpenState` could become ambiguous. A straight one-for-one rename is also easier to check. One thing to watch is that `using CarpaClient;` sits in a file whose namespace is itself under `CarpaClient`. That import is redundant but harmless, and `CarpaClient.GraspMessageBox` resolves from the root namespace. The retail/odd-out branch and the `OpenBillByVchcode` fallback stay exactly as they are.

The build is the real test. Beyond that, a quick manual check should confirm three things: the upstream and downstream prompts still appear when the list is empty, retail rows still open read-only, and other rows still open by vchcode. I still need to search the remaining projects for stray old-namespace references.